When every ship name is already used by the player's ships, opening the port with a ship offered for sale may never show that offer's card, and could even freeze the screen. An offer should always get a card with its prices, however many names are taken. We need a check in the ship job tests that sets up this situation and fails quickly, rather than hanging the test run, if the card never comes up or shows the wrong gold cost.

The port's ship card, `ShipItem`, is set up from a `StaticData.ShipModel`. For an offer it probably has to choose a name that none of the owned ships in `DataStorage.UserShips` holds, picking from the range given by the `ShipsNamesCount` constant. I still need to look at how `Setup` makes that choice. If it keeps drawing names until it finds a free one, a full name pool means it never returns. The existing tests in this class play through whole jobs with several ships and plenty of names, so they never hit the case where no name is left.

I want a focused test rather than another full job run. I'll build the card directly through `ViewLoader.Load` from a layout string that matches the card's view hierarchy. I set `Engine.ContentRoot` to null so nothing is loaded from disk. Then I set `ShipsNamesCount` to 1 and give the user one ship that holds name 1, so the pool is exactly used up. I can't rely on `Setup` returning, so I run it with `Task.Run` and wait at most 30 seconds. A hang then shows up as a failed assertion instead of a test run that never finishes. A stuck background task may keep spinning after the failure, which is acceptable for a test that is meant to fail loudly.

After it returns, the test checks the rendered text for `txt_gold` showing "2000", the offer's `GoldCost`. That confirms the card was actually filled in, not just left alone. The real cost of 150 is set as well, so the model looks like a normal offer. The main thing the test must pin down is the timeout, followed by the visible gold price. The test writes to shared static state, so it may need its own cleanup if other tests depend on those constants.